The master service no longer builds against the current core library. The message intent values it switches on and sends, such as the load-update, job-status and resource-unload intents, have been renamed in the core, and the bare intent and socket-handler names probably no longer resolve unambiguously. The master should use the core's message intents under their current names, so that load updates, job status updates and unload requests from the master's socket handler keep being matched and answered with the intent bytes the nodes expect. Without this, the master cannot be built or deployed alongside updated nodes.

Right now `MasterHandler` reads the last byte of each incoming message and switches on it. The cases are `MessageIntent.UpdateMachineLoad` and `MessageIntent.UpdateJobStatus`. The replies go out as `UpdateMachineLoadPackageReceived` and `UpdateJobStatusPackageReceived`. When the master frees a distributed job's resources, it sends `UnloadNodeResourcesForJob` and waits for `UnloadNodeResourcesForJobPackageReceived`. The class derives from `SocketDataHandler.AbstractDataHandler<...>` and refers to that type without a namespace. None of those intent names exist in the core any more, so this file stops compiling. The same goes for the job submittor and the other master files that use the old intents and old `JobStatus` members.

The cause is a rename in the shared core, not a protocol change the master wants to make. The intents are now named from the slave's point of view. `SlaveUpdateLoad` is paired with `SlaveUpdatedLoad`, and `SlaveUpdateJobStatus` with `SlaveUpdatedJobStatus`. Unloading becomes `SubmitResourceUnloadToSlave` answered by `SubmittedResourceUnloadFromSlave`. The file also imports `Melmedex.Rsm.Utilities.Communication`. So a bare `MessageIntent` is probably ambiguous, or resolves to the wrong type. `SocketDataHandler` is likely in the same position.

I could fully qualify every use, but that makes already long `ReturnMessageToStreamCallingCommand` and `SendObjectToRemoteMachine` calls harder to read. I prefer a using alias that pins `MessageIntent` to `Melmedex.Rsm.Arc.Core.MessageIntent`. The file already aliases its database interactor interfaces this way, and the job submittor can take the same alias. The base class appears only once, so qualifying it as `Core.SocketDataHandler` there is simpler than adding another alias. Each old name maps directly to a new one. The request/reply pairing stays the same, so the control flow does not move.

The main thing to watch is that each pairing is kept exactly. The load-update error reply and the normal "no_response" reply must both use `SlaveUpdatedLoad`. The job-status reply, whether it echoes the job number in the invariant culture or sends "remote_operation_failed", must use `SlaveUpdatedJobStatus`. The unload call must still send one intent and expect its matching reply. If I swap send and reply, or mix up load and job-status, it still compiles. Nodes would then reject or misroute the message, and the master would treat the unload as unconfirmed. It would then leave load entries behind. The byte values on the wire also have to match what updated nodes use. That depends on the core enum values, and I should check them there rather than assume them.

The other master files need the matching renames so the project builds. `JobStatus` members become `Submitted`, `CouldntStart`, `Finished`, `Cancelled`, `ResourcesHeld`, `Running` and `Lost`. The database helper now takes a `version` parameter name, and `DetermineArcDatabaseDirectory` takes positional arguments. `OnLoggedCommunicationFailure` now takes its exception by `out` instead of `ref`. The manager file gets a `Locale` alias for the same kind of ambiguity. I should also look for any remaining bare `MessageIntent` or `SocketDataHandler` references elsewhere in the master.

A test should send `MasterHandler` a payload whose last byte is `SlaveUpdateLoad`. It should check that the load path runs and every reply carries `SlaveUpdatedLoad`. Another test should send a `SlaveUpdateJobStatus` payload and check the reply: it should be `SlaveUpdatedJobStatus`, with the job number formatted in the invariant culture when the update succeeds. For a multi-machine job reaching a finished state, a test should check that the unload request goes out with `SubmitResourceUnloadToSlave` and expects `SubmittedResourceUnloadFromSlave`. Load entries should be removed only for nodes that confirm.